Some callers need to raise an `EventHandler<T>` while naming both the handler's argument type and the actual argument type, as in `Eventer.Raise<A, A>(sender, handler, args)`. No `Raise` overload takes two type arguments, so these calls don't compile. They should raise the event like the existing helpers do.

The events helper currently offers `Raise` overloads for raising handlers without repeating the null check. One of them, an extension on `object`, takes a plain `Delegate` and `EventArgs` for handlers of other (sender, args) delegate types. None of them accepts two explicit generic arguments. So a call of the form `Eventer.Raise<A, A>(sender, handler, args)` finds no matching overload. Other code that now uses that form still needs a look so it lines up with the new signature.

I'll add a static `Raise<THandlerArgs, TArgs>` that takes an `EventHandler<THandlerArgs>` and an argument typed as `THandlerArgs`. It invokes the handler only when the handler is not null. `TArgs` appears in no parameter, so it can never be inferred and the caller must always give it explicitly. I constrain it to derive from `THandlerArgs`, and `THandlerArgs` to derive from `EventArgs`, so the pair stays consistent.

I'm making it a plain static method rather than another `this object` extension, because the call form is `Eventer.Raise<...>(sender, ...)`. Keeping it off `object` also stops it cluttering every type's member list.

Tests should check three things. A null handler is a no-op and does not throw. A non-null handler runs once with the same sender and args. Both `Raise<A, A>` and `Raise<Base, Derived>` compile and dispatch correctly.